The device file test both changes files on the phone and pulls a file back to the PC. Pulling back pins down two things we don't want fixed: how a name collision on the PC is resolved, and that a failed receive leaves the PC folder empty. The test should cover only what send, copy-to-phone and delete do on the device, and its name should say so.

Right now SendCopyAndDeletePutFilesOnTheDeviceAndBringThemBack calls CopyFileToPhone and checks the new ID "Music/歌.txt". Then it calls CopyFileToPC back onto the original source path. It expects the content to land in "歌(1).txt" and the PC folder to hold exactly 2 files. That ties the test to one rule for naming collisions. The failure test does something similar. After CopyFileToPC on "none.txt" throws with "RecvFile failed.", it also asserts that the PC folder is empty, which ties it to cleanup after a failed receive. Neither belongs in a test about changes on the device.

I'll drop the copy-back step and its two assertions, and rename the test to SendCopyToPhoneAndDeleteChangeTheFilesOnTheDevice so the name matches what it checks. In the failure test I keep the exception type and the "RecvFile failed." message prefix, and only drop the empty-folder check. The rest of that test writes "a.txt" to the PC folder next, which probably doesn't depend on the folder being empty, but I should confirm that. Other test files are being narrowed the same way, so this fits a wider cleanup.